PHPUnit `@dataProvider` checks in doc comments should find a provider method wherever the class can actually call it from: the class itself, its base classes, the traits it uses, or its mixins. A provider that exists on one of those should not be flagged as missing, because false warnings on ordinary test hierarchies hide the real ones. A provider that exists nowhere should still be reported.

The validation branch for a `DataProviderTag` currently finds the enclosing type with `phpdoc.GetContainingType()`. It then skips traits and interfaces, because there the method may come from the class that uses or implements them. I want to get the enclosing `TypeDecl` through `LookupContainingElement<TypeDecl>()` instead, so the tag on a method's doc comment is tied to the type declaration that contains it. Before relying on it, I still need to check that this reaches the same declaration in every case the old call covered.

For the lookup itself, I prefer going through the `ClassRefGraph` over searching the `TypeDecl`'s own members. The graph already resolves inherited, trait and mixin members. A small static helper, `ResolveDataProviderMethod`, takes the type's node via its qualified name and asks `GetMethod(name, false, graph)` for the member. It returns the node and the `ITableFunction`, so callers can also use them for suggestions. When the node does not `Exists`, for example an unresolved or unusual declaration, the method is null and the helper returns false. I need to confirm the caller then still behaves sensibly and does not report misleading errors. This needs the `Renvilia.PHP.Nodes.Tables` namespace for `ITableFunction`. Tests should cover a provider declared on the class, on a parent class, in a used trait and through a mixin, all with no diagnostic. They should also cover a truly missing provider that is still reported, and a trait or interface that stays silent.